When the device replies to an uploaded packet with a status other than success (2, 3, 4 or any other value), the upload shows the error and resets the progress bar, but then keeps sending the next packets. The upload should stop there and report failure.

In the packet-sending loop, a reply whose status is not 1 goes into a branch that shows a message, calls DoEvents, resets Vlaue to toolStripProgressBar_发送进度.Minimum and restarts backgroundWorker_jingdu. Control then leaves that branch, hits the `i += 1` at the bottom of the loop body and moves on to the next packet. The comments say as much. So a device that has rejected a packet still gets the rest of the upload, the bar is reset while packets keep going out, and the method can still return true at the end. The fix is to return false right after the bar is reset, the same way the other error path lower in the loop returns false after its dialog.

Once every non-1 status returns, the trailing `i += 1` can only run after that branch, so it is dead and comes out, together with its comment. I still need to check that the success path moves `i` forward on its own. If it relied on that increment, dropping it would repeat or skip packets. A test should simulate a status-2 reply in the middle of an upload and pin down three things: no later packets are sent, the method returns false, and the progress bar ends at its minimum. A second case with all replies at status 1 should still send every packet and return true.